The power-range boxes on this technical-data page get the wrong marks. A 10 kW installation ends up with "Entre15y43" set instead of the under-15 kW box, and stays wrong after saving and reopening. Non-individual certificates with an empty single-phase field also default to single-phase when they should be three-phase.

In the range check, the branch after the May43 case fires whenever Entre15y43 is empty. It never looks at Potencia. So a 10 kW value that reaches that branch gets Entre15y43 = "1" and never reaches the under-15 kW case. I'll guard that branch with the same kind of bound as its neighbour: Potencia > 15 and <= 43.65, checked before the empty-text test. A value of exactly 15 then no longer lands in this band. I still need to check that the Mem15kw branch covers it. The test should save 10 kW, reopen the page, and assert Mem15kw is "1" and Entre15y43 is empty.

The phase default has a related problem. When Monofasicos is empty, MontarTrifasica runs only for individual certificates that Calculos reports as three-phase. Everything else, including every non-individual certificate, falls back to single-phase. Non-individual installations should probably default to three-phase. The condition becomes "not Individual, or Trifasico()". This leaves individual certificates deciding exactly as before.